Each time the property grid is rebuilt, the row controls it clears away are never disposed. Nested collection groups also keep their display-name and event subscriptions. Controls, window handles and handlers pile up in a long-running editor session. Clearing the grid should fully release what it removes.

Today UnSubscribeAndClearControls loops over Panel.Controls. For each nested UcGridKolekcija it recurses into that group's own UnSubscribeAndClearControls, then calls Panel.Controls.Clear(). The comment says plainly that Clear removes the controls without disposing them. So every row and nested group stays alive with its handle until something else disposes it. A nested group is also never asked to drop its own subscriptions. That is probably the display-name hookup and its other event handlers. Those subscriptions can keep the group reachable from the objects it listens to.

For nested groups I'll call UnSubscribeDisplayName and UnSubscribeEvents right after the recursive clear. Then I'll copy Panel.Controls into an array before Clear and dispose each entry afterwards. I take the snapshot because disposing a control while it is still in the collection removes it from the collection during iteration. Disposing after Clear keeps the removal step as it is. I also update the comment. A test should check that cleared controls report IsDisposed. It should also check that a nested group no longer reacts to its property's events.